When a player wins the showdown with a full house, the winning-hand text names the ranks backwards: kings full of fours reads as fours over kings. The text should name the three-of-a-kind rank first and the pair rank second, so players see their hand described correctly.

The label builds "Full House Xs over Ys". It takes X from winData.comboCards[0] and Y from comboCards[2]. The hand checker fills comboCards in this order: first the pair, as two cards, then the three-of-a-kind, as three cards. So index 0 is a pair card and index 2 is the first trips card, which makes the label say "pair over trips". The checker now also treats two sets of trips as a full house. In that case it takes two cards of match3[0] as the pair and appends match3[match3Amount - 1] as the trips, so the pair-then-trips layout still holds.

I could reorder the checker's output to put the trips first. But the new checker tests pin the pair-first order of the best five cards, and that order probably feeds other showdown display too. Swapping the two indices in the label is the narrow fix. A test should check that the rank of card 2 is the trips rank and the rank of card 0 is the pair rank. It should cover a plain trips-plus-pair board and a board with two sets of trips, where the higher set should be the trips.